The export setting screen's tests only check the export ID and grid columns when the DEMO company is chosen. They never confirm that its saved export path, sales master file pattern, sheet name and sales-detail tick appear. The field-list export is only checked against a thin format where DocumentNo has no Excel column name. I want these tests to prove that DEMO's full saved export setting loads, and that the exported field list carries each used field's saved Excel column name.

Today CompanyChosen_GridsShowTheServersColumnsAndTicksEnableTheirFiles asserts only txtExportID, a few field names in the three grids, the IsRequired and IsUse flags on the DocumentNo row, and the payment tick enabling gcSalesPayment. The export test expects the written file to hold a header plus "DocumentNo||varchar" and "CustomerName|Customer|varchar". That means DocumentNo leaves with an empty Excel field name and only two fields appear. So nothing checks that the screen fills its text boxes and checkbox from the saved format, or that a mapped column name survives from the grid into the file. I want DEMO to have a realistic saved format. That means an export path, "DemoSalesMaster_*.xlsx", sheet "Master", sales detail ticked, and DocumentNo mapped to "DocNo". The format probably also needs DocumentDate as date and DocumentAmount as decimal. The seed data behind DEMO probably needs a look and an update to match.

The added assertions should pin down txtExportPath, including its trailing backslash, and txtExportSalesMasterFile, txtSalesMasterSheetName and chkIsSalesDetail. They should also check that the DocumentNo row's FileFieldColumn reads "DocNo". The export expectation should list all four used fields in order, each with its Excel name and data type. I'd rather assert exact values than Contains, so that a wrong default or a dropped mapping fails loudly. The import tests get matching checks for DEMO's saved path, ticks and file names, and the stock brand sample header now uses the mapped names. A separate check makes sure the wait window closes after a save error is shown.